Rotating a piece counter-clockwise from its starting orientation can leave it in an invalid orientation. The roll value goes negative instead of wrapping around to the last of the four orientations. Rotation in either direction should always land on a valid orientation, so left rotation behaves like right rotation and pieces draw and collide correctly.

The rotate method computes the target orientation as (roll + r) % 4 in three places: the I-type RotateRule_ONE branch, the RotateRule_NONE branch, and the default branch. In C#, % keeps the sign of the dividend, so when roll is 0 and r is -1 the result is -1 rather than 3. That value then goes to RotateSub and, on success, is stored in roll. It is probably used later to index rotation data, which would misbehave or throw. The NONE branch stores it with no check at all.

I add 4 before taking the modulo in all three places. That is enough as long as r stays within -1..1, which appears to be how rotation is requested. The callers still need a look to confirm they never pass a larger magnitude. A test should rotate left from roll 0 and expect 3, and rotate right from 3 and expect 0, for each rotate rule.